The test for selling items from "My properties" in the profile does not check the payout. It confirms that the counts drop, that the sold-out item leaves the grid and that the coin label matches the player's balance. It never checks that the balance rose by the price each item showed. That payout is what the player sees, so the test should catch a mismatch.

ProfilePropertiesViewAndSell opens the profile and finds two ProfilePropertyItem entries, with IDs 2 and 3 and quantities 2 and 1. It sells one of each, then asserts that the quantities are 1 and 0, the second item is hidden, and me.Properties is left with just 2. The only money check compares profile.CurrentCoins.text with me.Coins. That only shows the label follows the balance. A sale that paid nothing, or paid an amount different from the shown price, would still pass. The comment also says "pays its coins", which is vague.

I'll read me.Coins before the sell loop. After the sales, I'll assert that the balance equals that starting value plus the sum of every item's SellingPriceText. The text is formatted with thousands separators, so I'll strip the commas and parse it as a long. Reading the price from the item after the sale is probably fine for the item that sold out, since hiding it likely leaves its text alone, but that needs a look. I'll reword the comment to say the sale pays the price it shows.